When a details table in the form editor drops out of full layout, its outer border loses all of its edge lines and corners, and both its inner fill and background are cleared. That part is intended. The problem is that when the table returns to full layout, none of this comes back, so the table stays without a frame or fill until it is rebuilt. Switching back to full layout should restore the border's own line styles, corners and fills, so the table looks the way it did before.

In the sizing routine, CustomRichBorder gets its width and height, and then, when IsFullLayout is false, every corner and line style is set to LineType.None and Innerground and Background are set to null. Nothing runs in the opposite case. Those local values therefore stay after the flag goes back to true, and the border keeps looking empty. The print table's sizing code has the same shape and the same gap, and its comment already states that nothing sets the values back.

I could store the old values before overwriting them and write them back later. I prefer to call ClearValue on each dependency property the partial branch touches: the eight corner and line style properties, InnergroundProperty and BackgroundProperty. Clearing the local value lets the property fall back to whatever it would have had otherwise, such as a style or binding, or probably a default set in RichBorder. This avoids extra state that could go stale. I need to check that the real values are not themselves set as local values somewhere, because ClearValue would wipe those as well. The RichBorder properties need an import of the Temp.RichBorder namespace. The print table gets the same else branch, and both comments get updated.

The else branch runs on every layout pass in full mode, even when nothing was cleared. That is harmless as long as no caller sets these properties locally. A test should switch IsFullLayout from false to true and check that every line style, Innerground and Background match their values before the switch. It should also confirm that partial layout still clears all of them.